The DataManager window code logs caught exceptions under a mix of category names. One part uses AppErrorAndException, and others use ExceptionThrown, Exception_App or EBMCriticalError. Anyone reading or filtering the session log cannot pull out every unhandled exception from the window with one category. Some of these names may also no longer match the shared LogEntryCategory set.

All of the window's catch handlers should record exceptions under one common category. What the user sees on failure must not change: the same message box or posted unhandled-exception message, and the same close behaviour.

In this part of the window, each catch block writes x.ToString() through ProgramContext.Current.AddSessionLogEntrySync with a LogEntry tagged LogEntryCategory.AppErrorAndException. Then it either shows a MessageBox with the "Common_UnhandledExceptionPrefix" text or calls FireMessage("DoShowUnhandledException", x.Message). The Loaded handler also closes the window through the message queue, not inline. The other partial files for the same window tag equivalent failures as ExceptionThrown or Exception_App. So one window writes several labels for what is really the same event. Probably each file picked its own category name at some point, and the shared enum may have since settled on a smaller set.

I'll switch every one of these handlers to LogEntryCategory.Exception, which the sibling files also move to. That is better than keeping AppErrorAndException and converting the others to it, because Exception is the plain name the rest of the window is converging on. The one spot in a sibling file that used EBMCriticalError goes to Error instead, since that handler reads as an error rather than an exception category. I'll only touch the category argument. The log text, the message box title, the resource key and fallback string, and the FireMessage calls all stay as they are. I'm also adding a using System import at the top. The catch clauses here already spell out System.Exception, and I'll leave them alone.

Several other things need doing alongside this. I have to finish the remaining catch blocks in the other partial files and check the whole project for any leftover reference to the old names. I also need to confirm that Exception and Error actually exist on LogEntryCategory. Anything that filters or counts log entries by category, such as a log viewer or a report, still needs a look so it doesn't keep expecting the old labels. A test should force a handler to throw and check two things: that exactly one session log entry is written with category Exception and the exception text, and that the unhandled-exception message is still shown or posted as before.